The test setup for the case-file "Historial" button does more than it needs to. Besides enabling the company setting in config, it also deletes and re-inserts a bVerHistorial_Exp display option in ConfigVisualizacion. The fixture should only state that the company shows the Historial button in its case files. It should not plant the display option itself, so the test no longer depends on or hides how the program stores that preference.

Right now the fixture does three writes for the Historial button. It runs UPDATE config SET bbtnhistoexp = 1, then deletes any ConfigVisualizacion row named bVerHistorial_Exp, then inserts that row again with valor "True". The comment above them says both the company setting and the program's own display option are needed. Seeding ConfigVisualizacion ties the test to an internal storage detail the program manages for itself. If the program already defaults that option or sets it on its own, the seeded row can hide a real failure where the button would not appear from the company setting alone. So I keep only the bbtnhistoexp update and reword the comment to say just that the company shows the button.

I am not adding a different way to force the display option, for example a cleanup that resets it. The point is that the company configuration should be enough. I still need to check how the program reads bVerHistorial_Exp when no row exists, and whether a row left over from earlier runs could change the outcome, since the test no longer deletes it. The rest of the setup stays as it is: the operator row in subusu and creating the expedien record with the next inumexp for the year. The test should pin down that, with only bbtnhistoexp set, the Historial button is visible in the case file.